The ventilation-conversion code still refers to the old calculation-mode enum, E_Mode_Calcul_RT from RT2012.Entree.Eex, and to the deeply nested COMETH namespaces for the terminal (bouche/conduit) collections. Elsewhere the project now uses the calculation-mode enum E_Mode_de_calcul from RT2012.Extensions.Enums, and the COMETH types sit directly under the COMETH namespace. As a result, this converter no longer lines up with its callers or with the sibling converters, and the build breaks. It needs to accept the current mode enum and the current COMETH collection type. Its conversion behaviour has to stay exactly as it is.

Convert_Data for mechanical ventilation switches on a_Mode. For Th_B, Th_EB and Tic_ref it builds a single COMETH_Data_Echangeur_BBIO with a fixed Epsilon of 0.5. For Th_C and Th_EC it branches on the ventilation type, starting with Vmc_simple_flux. The signature types the mode as E_Mode_Calcul_RT. It types the last parameter as COMETH.Data.Entree.Ven.Data_Bouche_Conduit.COMETH_Data_Bouche_Conduit_Collection, and it imports that namespace with a using directive.

The related converters are moving to E_Mode_de_calcul in RT2012.Extensions.Enums and to COMETH.COMETH_Data_Bouche_Conduit_Collection. Those are the double-flux Convert_Data, the static one in Prepro_RT2012 and Convert_Data_Aeration. Callers will therefore pass values that this overload does not accept. The using for the old Data_Bouche_Conduit namespace also probably stops resolving once that namespace goes away.

I keep the change mechanical. I swap the parameter types, replace the case labels with the same member names (Th_B, Th_EB, Tic_ref, Th_C, Th_EC) on the new enum, and add the RT2012.Extensions and RT2012.Extensions.Enums usings. I considered mapping between the two enums or keeping an adapter overload. I decided against it because the other converters compare against the new enum directly, and a mapping layer only hides the mismatch. The one thing to confirm is that E_Mode_de_calcul really has all five of those members with the same meaning. If a member is missing or renamed, a mode could quietly fall out of the switch and leave data_ventilation_mecanique null. E_Type_Etude_Sensibilite stays unqualified. The static sibling now spells it RT2012.Extensions.E_Type_Etude_Sensibilite, so the new using should probably supply it, but an ambiguity with RT2012.Entree.Eex, which is still imported, needs a check. The Extensions.RT_Type_Ven_Meca reference keeps working through the enclosing RT2012 namespace.

Every caller of this overload has to pass the new enum and collection types. Any code that casts items from all_Bouche_Conduit_Collection must use the flattened COMETH type names, as the static sibling now does. A test should pin down three things. For each of Th_B, Th_EB and Tic_ref, the result is an exchanger with Index 1 and Epsilon 0.5. Th_C and Th_EC still produce the same per-type objects as before. The documented side effects on all_Bouche_Conduit_Collection and the emitter flags still happen once per call.